The unit helpers on FormulaDecoder that the drawing and form code relies on have single-letter names such as l, g, i, h and s. At call sites like the anchor-offset conversions, you cannot tell whether a value is being turned into points, pixels or EMUs. That makes unit mistakes easy to introduce and hard to spot in review. These helpers should have descriptive, unit-revealing names, and every caller should be updated to use them. Anchor positions, sizes, pixel properties and line weights must come out exactly as they do today.

In this file the anchor is loaded from the from and to markers. The column index comes from g, the row index from e, and the cell offsets from h and f, each passed through FormulaDecoder.l. When the anchor is written back, the top, left, bottom and right offsets go into format.l, j, p and n through FormulaDecoder.g. They also go into anchor.g and anchor.h through FormulaDecoder.i. Nothing in these calls says which unit goes in and which comes out, so checking that the from/to offsets and the format fields agree means opening FormulaDecoder every time.

I plan a pure rename rather than wrapping the old names in new aliases. Aliases would leave two names for the same conversion and let the cryptic ones creep back in. The mapping is l to EmuToPoints, g to PixelsToPoints, i to PointsToEmu, h to PointsToPixels and s to DegreesToRadians. The method bodies and signatures stay untouched, including the second argument h takes, which callers pass as -1. Because the same helpers are called from several other places, every caller has to move in the same change or the build breaks. Those callers include the shape pixel properties, RotatePoint, the group-child layout and scaling, and the form control length and line-weight code. I still need to search the whole project for any remaining uses of the old names. I also need to read each helper body so the new names match what it actually computes, especially where g is applied to a points value to produce a pixel property.

Since behaviour must not change, the useful test is a regression check. Load a workbook with two-cell anchored pictures and grouped or rotated shapes. Confirm that the cell offsets, the pixel and point positions and sizes, and form control line weights match the values produced before the rename. A save-and-reload round trip should leave the anchor offsets unchanged as well.